When an application handles one of the receive-side events (Connect, StartJob, NotifyCustomData, NotifyScreenData) in the MessagePull V2.5 receive path and leaves the Response on its event args null, the library never assigns a response for that request. What gets sent back then depends on whatever the outgoing response object already held, which is unpredictable. In that case the library should instead reply with the standard Nack that signals an application error. The device then gets a well-defined, consistent failure reply for every one of these events, with no undefined or stale result.

Right now each of these handlers raises the application event (for example base.OnEventConnect or base.OnEventStartJob) and then checks s.Response. If it is non-null, it builds a fresh response object and copies the application's data into it. Then it runs the Result through CheckNackResultByApplication. If s.Response is null, nothing happens. The existing comments say this outright: e.Response is never assigned, and the finally block relies on whatever e.Response already held. The Connect, StartJob, NotifyCustomData and NotifyScreenData handlers all follow this pattern. So an application that forgets to set a response, or sets none on purpose, sends back an undefined reply.

The cause is the missing else branch. The catch blocks probably already produce a Nack when an exception occurs, and GetNackResultByApplicationError exists on this class as the way to build such a Nack from a message. The simplest consistent fix is an else branch in each handler. It creates a new response of that event's concrete type (DevResExtConnect, DevResExtStartJob, DevResExtNotifyCustomData, DevResExtNotifyScreenData), and sets its Result from GetNackResultByApplicationError with a message of "Internal exception.\\:" plus the event name. That keeps the text in the same style the exception path probably uses.

I could throw an exception and let the catch block handle it, but that treats a normal "no response" case as an error and mixes two reasons into one path. Setting e.Response up front with a default Nack before the event is raised would also work. But it changes what the finally block sees when the non-null branch overwrites it, and it is less explicit. An else branch leaves the success path exactly as it is.

Edge cases: in the else branch I don't pass the Nack through CheckNackResultByApplication. The Result comes straight from the library's own helper, not from the application, so there is nothing to normalise. Other handlers in this file may have the same gap. The four covered here are the ones I'm fixing, and the rest are worth a look. The comments on the Connect and StartJob handlers that describe the unassigned behaviour need rewording so they say a null Response gets the standard Nack.

A test should raise each of these four events with a handler that leaves Response null. It should then assert that e.Response is non-null, has the matching concrete type, and carries the Nack result that GetNackResultByApplicationError gives for the event-specific message. A second test per event should set a non-null Response and confirm the copied data and the CheckNackResultByApplication handling are unchanged.